When report details are quantified but have no accounting unit of their own, currency formatting gets no unit at all and can fail or come out wrong. Such details should fall back to the default accounting unit given when the report was set up.

Today GetAccountingUnit returns _details.AccountingUnit whenever _details.Quantified is true. It returns DefaultAccountingUnit only for non-quantified details. That assumes every quantified detail carries its own unit. When one doesn't, the getter hands back null, and whatever formats currency with it probably throws or prints amounts with no unit. The constructor already supplies a sensible default, so the fix is to use it whenever the details' own unit is null.

I'll keep this inside the existing conditional. Quantified details use their own unit, or the default when that is null, and non-quantified details still always get the default. I won't make the quantified branch less strict, because a quantified detail that does carry a unit must keep winning over the default. I'll reword the doc comment to match. Tests should cover three cases: quantified details with a unit use that unit, quantified details with a null unit use the constructor's unit, and non-quantified details use the default even when they carry a unit.